Several local variables across the gameplay scripts have misleading names. In the god event scheduler, the random wait before the next event is called a "seed" although it is a delay in seconds. Readers misread what these values are. The names should say what each value holds, and behaviour must not change.

In the god event spawner, when no timer is pending, the code picks a random wait. If `_eventsThisRitual` already has entries, it draws from the between-events range; otherwise it uses the first-event range. It logs that value and passes it to `TickTimer.CreateFromSeconds`. The local is called `delaySeed`. It is never used as a seed for anything; it is the delay itself in seconds. A reader could think it feeds a further random step. Renaming it to `delay` fixes that. The ranges, the log text apart from the interpolated variable, and the timer creation stay the same.

This is part of a wider naming cleanup. Other files get the same treatment: `goal`/`start` become `item`/`timer`, `deltaTime` becomes `elapsedTime`, `gods` becomes `god`, and `previousvalueTier` becomes `previousValueTier`. No logic changes, so the only thing to check is that every reference compiles under the new name. Existing behaviour tests should pass unchanged.